The icon-scaling and facing logic in gamesIcon's update carries dead bookkeeping. Chained assignments write back into temporary locals that are never read again, and a throwaway copy of the rotation angle exists only to be passed on. This makes the code harder to read and maintain. The wanted outcome is the same on-screen behavior, with cleaner, more direct statements in gamesIcon and in the related loading script.

Right now each scale update does something like assigning a new Vector3 to both transform.localScale and tempScale (or tempScale1_z) in one chained statement. Nothing reads that local afterward before it is reassigned from transform.localScale. The rotation path copies c into an int Xroad only to pass it to Quaternion.Euler, and tempQuat is likewise overwritten to no purpose. Dropping the chained writes and passing c directly changes nothing observable. localScale still gets x = d/dist, then z = d/dist, and the orientation still uses the negated parent yaw. The minimum-size clamp keeps its check of localScale.x < .07f and still sets x and z to 0.07.

I'm keeping the read-modify-write pattern through temp locals rather than collapsing it into one Vector3 construction. The goal is tidying, not restructuring, and the separate steps keep the diff easy to verify. The loading script has the same pattern: xx is just w, so inset.width can take w directly. A test only needs to confirm that the icon scale, clamp, and rotation values are the same as before for a few distances and parent angles.